The drag cursor for split handles sometimes shows the wrong direction, because it follows the element under the mouse instead of the element being dragged. Also, starting a drag on an element without drag settings can crash. Both should be fixed so dragging behaves reliably.

In the cursor selection switch, the code branches on target.Drag.Mode but then decides whether a split resize is horizontal from MouseElement.Drag.Rail. The two can differ. When target is not MouseElement, the cursor shape is taken from the wrong element's rail. If MouseElement has no Drag at all, the read can probably throw. The fix is to read the rail from target, the same object whose mode was just checked, so the Left/Right test and the SizeWE choice stay consistent.

StartDragOnTarget reads target.Drag.Mode with no null check. Elements that were never given drag settings would throw instead of just declining the drag. I'll add a null guard that returns false, the same result as DragModes.None. Callers already treat false as "no drag", so nothing else should need to change. Tests should cover a split handle under a different element getting the correct cursor, and an element with a null Drag not starting a drag.